The code that tracks the in-flight request for each thread in the invokings map is hard to read. It takes invokingLock and then takes the same lock again inside. It checks ContainsKey twice. It also has mirror-image branches that do the same add-or-replace. The behaviour is right, but it looks like a broken double-checked locking pattern and invites the wrong "fixes". I want the same behaviour with a single lock and a single check per operation.

Today each of the three operations (look up, store, remove) works the same way. It locks invokingLock, checks invokings.ContainsKey(tid) under that lock, then locks invokingLock again and repeats the check before acting. In C#, a bare `lock(...) if(...)` covers the whole if/else statement, and Monitor is reentrant. So the inner lock and second check do nothing: they cannot deadlock and cannot change the result. The store path is the worst case. Both the if and the else branch contain their own inner if/else that adds or replaces, so the same decision is written out three times.

My plan is to give each operation one lock block with one check inside. The lookup returns the entry if present and otherwise falls through to return null. The store adds when the key is missing and assigns when it is present. The remove deletes only when the key exists. The indexer assignment alone would cover both store cases, but I keep the explicit Add/assign split so the shape stays close to what readers already know. Mixing tid with repeated calls to Thread.CurrentThread.ManagedThreadId is harmless, because both are the same thread's id. I leave that alone to keep the change narrow.

The observable behaviour must not change, so tests should pin it down. A thread with no entry gets null. After a store, the lookup returns that request. A second store on the same thread replaces the first rather than throwing. A remove clears the entry, and removing a missing entry is a no-op. Entries on different threads stay separate when stored and read concurrently.